Several guide-map behaviours are broken. Pressing FindLift again while a route is shown leaves stale navigation lines, and arrows keep appearing on a line that no longer exists. Closing the direction keys hides the panel at once, so its reverse animation never plays. Once a role is selected, it never walks the trail to the road end. Loading a floor always shows the visitor figures, even when they should stay hidden. Each of these should work as intended, and the job tests should cover them so they do not break again.

In NavigationControl, StopPersonNavgation destroys only the first object tagged NavLine. A route to another floor draws two lines, so one survives a second FindLift. CreateNavArrow also keeps instantiating arrows after its line is destroyed. I will destroy every NavLine with DestroyImmediate, so a search later in the same frame finds none. The arrow loop will also stop once NavigationLine is null. The FindLift test clicks twice, expects a single NavLine, and after 600 frames counts exactly 1 + 3 "Arrow(Clone)" objects. That count only holds if the first route's coroutine stops adding arrows.

In GUIManager, the DireKeyClose case deactivates direKeyPanel and then sets its animator speed to -1 and plays it. The panel is hidden, so the closing animation can't run. It needs to stay active, and the camera test should expect keys.activeSelf to be true with speed -1. In RolePath.MovedOnGround, path starts as null, so path.corners throws. The raycast also treats the world corner p as a screen point, even though screenP is computed just above. I will ask NavigationControl.GetNavData for a path from the trail's position to roadEndPos and cast through screenP. The trail then ends on the last corner it hits, which should be the road end. I should check that this runs each frame when playerSelected is true. The test sets the end via SetRoadEndtPosition (odd spelling, but existing), selects the player, waits one frame, and checks the trail is near the end.

In FirstMainScript and ThreeMainScript, an unconditional personObject.SetActive(true) runs after the branch that may deactivate the person and overrides it. A comment even says so. Removing that call lets the branch decide. The test starts OnLoadFloor with floors 5 and 7 at Vector3.zero and expects Person_1st and the third-person figure to be inactive.